The mission-list code in the UI managers uses vague local names. In UIPauseManager a `temp` variable holds `GameManager.Missions`, which hides what the list is. Rename these locals so the code reads clearly and is easier to maintain. Behaviour stays exactly the same.

In UIPauseManager, two methods copy `GameManager.Missions` into a local called `temp`. One is the handler that returns early unless `gameObject` matches `go`. The other later hides the leftover slots. Both loop over it to assign `missions[i].Mission`. The name says nothing about where the list comes from. I'll call it `gameMissions` in both places so it matches its source. This is a pure rename. It doesn't touch the loop bounds, the shared `i` that the second method reuses in the `HideMission` loop, or how the list is fetched. It also leaves alone the existing assumption that `missions` has at least as many slots as the source list.

The same cleanup belongs in the sibling managers. UIMainMenuManager also has a `temp`, which becomes `activeMissions`. In UICurrentMissionsManager, `allSucceededMissions` actually holds `MissionManager.AllMissions` and only the completed ones are counted, so `allMissions` is the accurate name. No behaviour changes, so there is nothing new for a test to pin down. It is enough that the project compiles and the pause and menu screens still fill and hide their mission slots as before.